A beam-like node in our NC structure has no direct way to return its child nodes of one particular type. Callers have to loop over the node's clients and filter by type on their own. We want a single call that returns all direct child nodes matching a given type code, as a collection.

Right now the class keeps its children in mClients, a collection of NcBaseObj. Anyone who needs, for example, only the children with a certain Typ has to walk that list, cast each entry to NcNode, and compare the type. That boilerplate probably turns up in several callers, and every copy has to remember that a client may not be an NcNode at all. I'll add a small method on the class that takes an int type code and returns a fresh NcBaseObjCollection holding the matching nodes.

I'll use an `as` cast with a null check rather than a hard cast. That way non-node clients are skipped instead of throwing. The search covers direct clients only, with no recursion, which keeps it predictable. The method always returns a new collection, empty when nothing matches, and never null, so callers can iterate without guarding. A test should cover three things: a mix of node and non-node clients, only nodes with an equal Typ being returned, and an empty collection coming back when nothing matches.